Several test files repeat the same three steps to start an ad: subscribe to OnAdEnd on the UI thread, call PlayAdAsync, and check that it returns within the timeout. Playing an ad from tests should be one shared, consistent step, so every test plays ads the same way the app does.

In this test, I create a TaskCompletionSource, hook control.OnAdEnd through host.OnUI, then await PlayAdAsync on the UI thread and assert that the result is non-null within AppHost.Timeout. The same block appears in several other test files. One copy, in the end-card helper, skips the Assert.NotNull entirely. That drift is what I want to stop. I am adding a Play method on AppHost, since AppHost already owns OnUI and Timeout. It returns the TaskCompletionSource, so callers keep awaiting end.Task exactly as they do now.

Here I only swap the block for a call to host.Play(control). The later code that clicks vg_close_Zenteza and awaits end.Task stays as it is. The ordering matters: the handler must be attached before PlayAdAsync starts, otherwise an early end would be missed. The helper keeps that order. The end-card helper now also gets the non-null check, which any test using that path should now enforce.